When an action needs zoom and zoom is off, the scope asks the user to turn on the zoom switch. The prompt is garbled: the window title shows the request and the body shows only "Confirm" (or "确认"). Pressing OK also does not reliably just switch zoom on. The request should be the message text, "Confirm" the title, and OK should leave zoom on with its toolbar checkbox ticked. Separately, the barButtonItem3 menu entry does nothing when clicked, and the show-area timer ticks without effect. Both should do their jobs.

The same guard appears in three handlers. If `DragInfo.Enabled` is false, each calls `XtraMessageBox.Show` with the caption string first and the prompt second. That overload takes the message text first and the caption second, so the two strings land in the wrong places in both languages. On OK, each one calls `simpleButton11_Click(null, null)`. That handler is probably the button's own zoom toggle. Reusing it depends on whatever else it does, and it may not tick the `barEditItem6` checkbox that shows the zoom state. All I want here is for zoom to be on afterwards. So I set `DragInfo.Enabled = true` and `barEditItem6.EditValue = true` directly. The cancel branches stay as they are.

I'm editing the three copies in place, not pulling them into a helper. The blocks sit inside different handlers with their own cancel paths, and a small fix is easier to check. One thing still needs a look: whether setting `barEditItem6.EditValue` fires an edit-value-changed handler that toggles `DragInfo.Enabled` again. If it does, the two assignments could cancel out, and I'd need to set the state once, or in the right order.

`barButtonItem3_ItemClick` and `ShowAreaTimer_Tick` are empty bodies. The menu item should do what `simpleButton20` does, so its handler calls `simpleButton20_Click(null, null)`. I should confirm that handler does not use its sender or arguments. The timer tick should call `ShowAreaTick()`. That method is probably defined in the other partial part of `Scope`, and I need to make sure it exists there. A test should pin down four things. With zoom off, each of the three guarded actions shows the prompt with the message in the body and "Confirm"/"确认" as the title. OK leaves `DragInfo.Enabled` true and `barEditItem6` checked. Cancel leaves both unchanged. Clicking barButtonItem3 behaves like simpleButton20.